Several cloud operations in the tax return sync service leave the app in a bad state when something goes wrong. If the user declines or fails sign-in, the "Connecting you to the TurboTax Cloud..." progress indicator stays on screen, even though the operation has already given up. If the handler that opens a return throws, the sync still goes on to save and map the return. A failed cloud save produces no log entry and no message to the user. Each of these failures should clean up after itself, stop the dependent steps, and tell the user what happened.

Right now `ListTaxReturnsAsync`, another method around line 156, and the one near line 707 all call `ShowProgress` and then, if `Authenticate(ScopeType.REGISTER_INFORMATION)` fails, return null or false without ever reaching `CloseProgress`. The comments even describe this as expected. It means the connecting dialog stays open after sign-in is declined. The fix is simple: close the progress on that early-return path and update the comments. I want to keep the return values as they are, null and false, because the comments say callers treat null as "not listed". I could restructure each method with a try/finally, but the authenticate check is a single early exit, and a finally block might close progress that later code expects to manage. So the narrow fix is the better one.

In `OpenTaxReturnInternal`, `returnValue` starts as true and only gets overwritten by the handler's result. The catch block logs the exception and does nothing else, so a throw leaves `returnValue` true and the save and mapping steps still run on a return that didn't open cleanly. Setting it to false in the catch skips those steps. I should also correct the comment there. The finally block's behavior doesn't change.

In `SaveTaxReturnAsync`, the response handling covers success and the version-conflict path, but any other result falls through silently. I'll add a branch that logs `response.Result` and calls `ShowErrorMessage(SaveErrorMessage)`. I still need to confirm that `SaveErrorMessage` is a field that's already defined and that this branch pairs with the right condition.

Tests should check three things. First, a failed authenticate in each of the three methods closes progress and returns null or false. Second, a throwing open handler skips the save and mapping steps. Third, a non-success save result logs the error and shows the message exactly once.